The hierarchic layouter's sequence constraints can only say that one node goes before another in its layer, or that a node is taken out of the order. Users cannot say that a node belongs at the very start or the very end of its layer. They also have no public way to get a constraint factory over the layouter's node order history. Pinning a node to the leftmost or rightmost slot is a common need, for example for entry and exit nodes. Both the placement and a way to create such constraints are wanted, and the layout should honour them.

Today InterGroupConstraintProvider reads the DefaultNodeOrder memento that is registered under SequenceConstraintKeys.FactoryDpKey. It maps node ids back to nodes through the graph's node ids, and a node whose id is in Removed gets no mapping. It turns each id pair it keeps into an entry in the successors dictionary. IsOrdered answers only from that dictionary. The memento is going to carry AtStart and AtEnd id sets, filled by the new factory methods on DefaultNodeOrder. So the provider has to read them, or those constraints would be recorded and then silently ignored.

I keep two node sets, atStart and atEnd. I fill them in the same loop that builds the id-to-node map, and only for nodes that have an id and are not in Removed. That keeps the documented rule that a node taken out of the order has no constraints. The alternative is to expand "at start" into explicit pairs against every other node in the layer. That would need layer knowledge at read time, would mean quadratic pairs, and would interact with the inter-group filtering. So I fold it into IsOrdered instead.

IsOrdered(left, right) becomes true in three cases: an explicit pair exists; left is at the start and right is not; or right is at the end and left is not. When both nodes share the same flag, only an explicit pair can order them, so two start nodes do not claim to precede each other. A node marked both at start and at end is odd. With these rules it precedes plain nodes and follows them too, so I should check how the comparer and Prepare cope with that. Probably it is simply user error.

One thing needs a look: whether Prepare and ConstraintComparer use IsOrdered at all, or only walk successors. If they only walk successors, the start and end sets need wiring there too. The inter-group rule applies to pairs, and the start and end sets are not filtered by group. I should note that. The new sets must be cleared in ReadPairs and Dispose, alongside successors. A test should pin down that a start node lands first and an end node lands last among plain nodes. It should also check that explicit pairs still hold, and that a removed node's start or end flag is ignored.